The achievement unlock callbacks take an int parameter called achievementId, but it is really the index into the achievement's tier list. The actual achievement identifier is data.AchievementId. This misleads readers and invites indexing bugs, so the parameter should be named to say what it holds.

In AchievementManager, OnAchievementUnlocked uses its int argument to index data.GetElements() and get the tier. From that tier it adds Silvers and Golds to the reward totals. It then appends the same int to unlockedAchievementsID, and appends data.AchievementId to unlockedAchievementsIndexInArray at the same position. The AchievementUnlockedEvent delegate uses the same misleading name. AchievementItem.SetupAchievement already carries a comment explaining that its achievementId is a tier index and not the identifier, which shows the name needs an apology.

I'm renaming the parameter to tierIndex in the handler, in the delegate, and in the matching signatures in AchievementsViewer and AchievementItem, and updating that comment. The rename is purely cosmetic: no behaviour, indexing or list order changes. C# delegate parameter names don't affect subscribers, so nothing breaks.

I'm leaving the list field names alone for now. unlockedAchievementsID holds tier indices and unlockedAchievementsIndexInArray holds achievement ids, so both names are confusing. Renaming fields reaches further and probably touches other readers, so that needs its own look. No new test is needed beyond confirming that the project still compiles and unlock rewards still accumulate as before.